When a ball dies with the blood-splatter option on, the death code declares a local object with the same name as the field that decides whether a splatter is spawned. This is confusing and may trip the compiler. The splatter should still spawn exactly as it does now.

In the death handler, the block guarded by `if (bloodSplatter)` instantiates `bloodSplatterPrefab` into a local GameObject that is also called `bloodSplatter`. It then sets the `BloodSplatter` component's `bloodColor` from `ColorManager.GetColor` with the ball's team color, calls `Initialize()`, and parents the object under `Globals.gameManager.bloodSplatterManager`. The local shadows the field tested by the condition right above it. A reader can't tell at a glance which one each line means. Some C# compilers probably reject the same simple name meaning two things across nested blocks.

I'm only renaming the local to `splatter`, not the field. The field is probably set in the inspector or from other code, so renaming it would touch more than this block. The behaviour stays the same: same prefab, position, rotation, color, initialization and parent. A test should check that a death with splatter enabled still produces one tinted splatter under the manager, and none when it is disabled.